Two bugs in the GUI. First, starting video capture can fail because recorded frames may show up before the frame buffer exists. Second, when a typed zoom value is rejected on losing focus, the box is reset to a meaningless placeholder string instead of the current zoom value. Capture should start cleanly, and a bad zoom entry should restore the actual zoom.

When capture starts, the NewFrame handler is swapped to Cam_RecordFilm, and videoAddFramer is started with Cam_AddFrame, before frameQueue is assigned. Both the camera frame handler and the background worker probably touch frameQueue. So a frame or the worker can reach a null queue, or a stale queue left from the last run. The simplest fix is to create the queue before attaching Cam_AddFrame and starting the worker. That way the queue exists before the worker can drain it. The rest of the start sequence keeps its current order.

For zoom, txtZoomValue_LostFocus passes the literal "test" to errorCheck as the current value. Judging by its other callers, that argument is probably what the field falls back to on invalid input. Passing globalZoomVal.ToString() restores the real zoom instead. The 0–48 bounds stay the same. A test should show that an out-of-range entry reverts to globalZoomVal, and that frames arriving right after start are queued without error.